The player test harness cannot yet take a player through another user's room. Tapping the lucky box there does nothing, because the game finds the box under the finger rather than through a click handler. The box's opening animation and result dialogs also do not behave as they do in the game.

I want these flows to be runnable and covered by tests:
- a random visit and the buttons that lead on from it, ending back home;
- opening the box through its animation to its reward;
- an item reward going to the closet, or to the presents when it passes the limit;
- a startup promotion that closes itself while loading, without stalling the startup sequence.

Today these paths go untested.

When the harness taps an object with no arguments, it sends "OnClick" with SendMessageOptions.DontRequireReceiver and returns. An object with no OnClick handler therefore takes the tap silently. In the other-user room that is the lucky box. MyOtherController, around line 445, looks for the object under the finger each frame instead of waiting for a click message. So "tap LuckyBox" never reaches the code that calls /luckybox/open, and nothing past that point can be exercised.

I could give the box an OnClick of its own, or call the controller's touch logic directly from the harness. Both would test a path the game never takes. I prefer to reproduce what the game sees. I only do this when the tap has no arguments and no MonoBehaviour on the object answers "OnClick" with zero parameters. In that case I set Input.Touched to the object, run one EngineLoop.Step, and clear it again. Every object that already has a click handler keeps its current behaviour. The check uses the same Handler lookup that decides what a tap reaches, so the two cannot disagree.

Once the box opens, MyOtherController, around line 565, waits for luckyBoxAnimeDialogPrefab to close. LuckyBoxAnimeController does that at line 13 when the animation ends. Around line 593 it then shows luckyBoxResultDialogPrefab, whose LuckyBoxDialogController reads the box at line 10. The harness's table of dialog fields to controllers needs both entries, keyed "MyOtherController.luckyBoxAnimeDialogPrefab" and "MyOtherController.luckyBoxResultDialogPrefab". Without them, "tap OnAnimationEnd" probably has nothing to land on and the result dialog never appears.

Several edge cases need covering:
- For the item path, I change the fixture for user 2003 from a peco box to avatar 630. I answer /luckybox/open with isPresent false and with isPresent true. "tap OnClickLocationButton" on the result should then lead to the Closet scene or to itemMaxQuantityDialogPrefab.
- For the random visit, each button that leads on from the MyOther scene should fire its request for uid 2003 before the final "scene My" brings the player home. The status dialog case differs: it shows the nickname and the dialog instead of a new scene.
- The promotion case uses a list with a null entry and an entry whose view is empty. I expect that dialog to close itself during its own load. The startup sequence must then continue instead of waiting on a dialog already gone. I still need to check how the startup code waits on it, and whether anything beyond the tests is needed there.

The tests should pin down the exact request strings and their order:
- user/get for 2003, then the MyOther scene with its profile text and lucky-box flag, then the follow-on call;
- the box-open URL with its item type, id, count and uid;
- the animation dialog before the result dialog.

They should also check the final state: peco at 1100 and no dialog left open after the peco box, the right destination for an item reward, "title: Thank you" in the output, and a clean screen once startup finishes.